In the taxi's bullet-hit handler, the local holding the spawn point for hit and death effects is named `explosionposition1`. The trailing "1" suggests there is a second position, but there is only one. It should get a plain name so the handler reads clearly, with behaviour left exactly as it is.

In `OnTriggerEnter`, when a collider tagged "bullet" hits the taxi, the code copies the taxi's position into `explosionposition1` and destroys the bullet. It subtracts `MotoState.damesung[MotoState.state_hotWeapon-1]` from `hp`. If `hp` is still above zero, it spawns `hieuungno` at that point and parents it to the car. Otherwise it spawns `explosion`, notifies `BikeControler.oto_no` and `CoinInfo.AddHit`, and destroys the taxi. The "1" suffix does nothing; there is no second position in the method. It is the same kind of misleading local name I am cleaning up elsewhere, such as `die` for a hit effect in the tank script and `tmp_y` holding a z coordinate in the camera.

I am renaming it to `explosionposition` and updating its two uses in the `Instantiate` calls. The string-based `GetComponent` lookups and the `ob` variable stay as they are, because this pass is about names only. The rename is local, so nothing outside the method is affected. Any test only needs to confirm that hit and destroy behaviour is unchanged.